The FT-1000D and FT-891 are driven by their own driver classes, separate from the ones used for the closely related FT-1000MP and FT-991. Any fix made to the sibling drivers does not reach these two radios, and their frequency and mode readings can behave differently. The FT-1000D should work through the same driver as the FT-1000MP, and the FT-891 through the same driver as the FT-991, so that all four radios behave the same way.

In RigController2, each radio has its own field. ft1000DRig is a BinaryCatRadio and is read through GetFrequency and GetMode, while ft1000MpRig is a RadioPort read through ReadFrequency and ReadMode. ft891Rig is a TextCatRadio, while ft991Rig is a YaesuRigController. Both pairs speak closely related CAT dialects, so keeping separate classes only doubles the code that has to stay correct. The plan is to make ft1000DRig a RadioPort and ft891Rig a YaesuRigController. This seems better than patching the two separate classes to match their siblings. Each radio keeps its own field and instance, so settings and open ports are never shared between selections; only the class is shared.

Changing the types means every call on these fields must fit the new class. For the FT-1000D, the frequency and mode reads become ReadFrequency and ReadMode, matching the FT-1000MP branches. I am not changing the ft891Rig calls, so I need to confirm that YaesuRigController has methods with the same names and signatures as the ones used today. The same check applies to the open, close, settings and set-frequency paths for both fields, and those still need a look. A test should select "FT-1000D" and "FT-891" and check that frequency and mode are read and returned the same way as for the FT-1000MP and FT-991, including the failure result when no reply arrives.